CTrack's slot-reuse conversion still checks edit-flag members that no longer exist now that the EEditFlag enums use the renamed member set. Update it so it builds again and keeps choosing the same destination slots and source items as before.

Right now CTrack does two passes. First it walks destList and collects the indexes of items whose EditFlag is Modify or Delete on CommonDO's EEditFlag. Those are the only slots that may be reused, and they are kept in ascending order. Then it walks the source items, and each one flagged Create, None or Deleted on SASDO's EEditFlag is passed to ConvertItem, overwriting the next collected slot. The EEditFlag enums are moving to a common member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other converters are being remapped onto those names, so the members CTrack uses will probably stop existing.

I map by meaning. Modify becomes Modified, Delete becomes Deleted, Create becomes Appended, and None becomes Registered, which reads as an unchanged, already-stored item. The source-side Deleted keeps its name. I leave the slot logic alone, so idx and the index array behave as before. One thing still needs a look: a source item matching more often than there are collected slots would index past the array. A test should pin down that the slots stay {2, 5} and fill in order.